The field codes of the discovery packages only have our own descriptive names, while the field comments in DiscoverableHost describe the packages using the protocol's MSHNET names. Matching code to those comments means translating by hand. The protocol names should resolve to the same codes.

The class currently defines one constant per standard field code, such as Location at 0x0c and Comment at 0x0d, and then CustomFlag at 0x80. These names are ours, but the packet layout in DiscoverableHost's field comments, and anyone reading it against the protocol, uses names like MSHNET_CATEGORY or MSHNET_DNSNAME. I do not want to rename the existing constants, because callers probably use them. Repeating the hex literals would also be a mistake, since the two sets could drift apart. So each protocol name becomes a const that points at the existing constant, and the value is defined in only one place.

Some pairings are not obvious from the names. MSHNET_CLASSID maps to HardwareId, MSHNET_PRODUCTVERSION to ControlCount, MSHNET_PRODUCTNAME to Moniker, and MSHNET_PRODUCTREVISION to Version. I take these from the codes the field comments give, not from the wording. The ControlCount one in particular is unclear and is worth a second look against the comments. CustomFlag and the custom-id range are not affected. A test should assert that each alias equals its counterpart, so that a slipped mapping shows up.